In the refresh action of the purchase inward controller, the list of selected purchase inward records is held in a variable named only `obj`. The name says nothing about what the list holds. The code needs a clear, descriptive name so the recalculation loop is easier to read and maintain, and its behaviour must stay exactly as it is.

The handler shows a wait form and builds an ArrayList called `obj`. When there is a selection, it fills the list with each selected object fetched into this controller's ObjectSpace as a PurchaseInWardMaster. Otherwise it assigns e.SelectedObjects cast to ArrayList. It then loops over the list to recompute amounts. The name `obj` reads as a single object, yet it is a collection of purchase inward masters, which are invoices in effect. That makes the loop and the ObjectSpace comment harder to follow. I'll rename it to `invoices` in its declaration, the Add call, the else assignment and the foreach source.

This is a rename only. I'm not changing the questionable else branch, which casts an empty selection to ArrayList, because that would change behaviour. Since the variable is local, no other code is affected. The only check needed is that the handler still compiles and that refreshing selected records gives the same amounts as before.